In the drag-enter handler of CItemMove, the temporary that holds the entered row's position during the slot swap is named just `p`. That makes the swap with the dragged row's stored position harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

When a dragged row enters another row, the handler saves dest.Position in a local called `p`. It then gives dest the dragged item's stored position and hands the saved value back to itemMove.position. ZOrder is swapped the same way, but through a local named `zOrder`, which already says what it holds. Only the position temporary has a one-letter name. Someone reading the swap has to trace it back to see that it is the destination row's original slot, which the comment calls the dragged row's drop target.

I'm renaming it to destPosition at its declaration and at its single use in the assignment to itemMove.position. Nothing else reads it, so nothing else in the file changes. The order of reads and writes stays the same, so the swap behaves as before. This is a pure rename, so no new test is needed. Any existing drag-reorder check should still see the two rows swap positions and ZOrder.